Clean up the record-writing code in the GeoDb writer, which carries redundant casts on the record flag values and on the shape handle passed to WriteToFile. The cast-free code should produce byte-for-byte identical files, and the noise obscures what the flag arithmetic actually does.

Where the writer builds a record's flags, it starts from 0x10000000 wrapped in an int cast. For line and area records whose M data is descending, it adds 1 << 24, also wrapped in an int cast. Both literals are already int constants that fit in a signed 32-bit value, so the casts change nothing. Dropping them leaves the values, and the 0x10000000 + 0x01000000 sum the comment describes, exactly as they are.

The call feat.WriteToFile((IntPtr)shcHandle) casts the handle to IntPtr. I still need to confirm that shcHandle is already an IntPtr and that WriteToFile's parameter is IntPtr. If either is some other handle type, removing the cast would change which overload is picked, or break the build. Other files get similar cleanup. A test should check that the written flags and record bytes come out unchanged for ascending, descending and null features.